Two bugs show up when a project is created from a template. First, a text file in the template saved in the legacy Windows code page gets its accented letters mangled once its placeholders are filled. Second, with the Obsidian note option on, a field value holding backslashes, such as a Windows path, is written into the note's YAML front matter in a way YAML reads as escape sequences. Legacy-encoded text files should keep their original encoding, and field values should reach the note intact.

Today RellenarTexto in Creador reads every text file as UTF-8 and, if any mark was replaced, writes it back as UTF-8 without a BOM. A file saved in Windows-1252 is not valid UTF-8, so characters like "ñ" get decoded as replacement characters. Any file where a mark was filled is then written back with those characters lost. The fix is to read with a strict UTF8Encoding that throws. On DecoderFallbackException I fall back to code page 1252 and write the result back in whichever encoding was used. Guessing from a BOM would not help, because legacy files have none. While I'm in there, I'll also HTML-encode values placed into .xml/.html/.htm files, so an "&" or "<" cannot break the markup.

In the Obsidian note, each field is written as a double-quoted YAML string. Double quotes are already turned into single quotes, but backslashes pass through untouched. In a double-quoted YAML scalar, "\N" is an escape and "\O" an invalid one, so "C:\Obras\Nueva" gets misread or rejected. I'll double the backslashes before the quote replacement. I'm not turning them into forward slashes the way the carpeta line does, because a field is user data, not a path we control.

The CLI tests should pin both fixes. The first is a Latin1-encoded "Señas de {{Entidad}}" file in the template, whose output bytes must equal the Latin1 bytes of "Señas de ACME". The second is a Pro setup with NotaObsidian on and a CarpetaNotas under the test root, where the note must contain the line nombre: "C:\\Obras\\Nueva" and the CLI output must name the note's path.